Starting a program by bare name from its working directory only works when its output is redirected. Without redirection the executable is not found there and the launch fails. It should be found in the working directory whether or not output is redirected.

Today FileName is the given name when File.Exists finds it. Otherwise it becomes workingDir plus the name, but only when redirectStdOut is set, and non-redirected runs pass the bare name through. The existing comment explains why: without shell execute the working directory is not used to find the exe. That reasoning probably covers non-redirected runs too now. The logging setup is also moving to ManagedColoredConsoleAppender, which hints at a runtime change where shell execute is probably off by default. I still need to check how UseShellExecute is set here. The runas Verb still only takes effect through the shell.

The fix is to drop the redirect condition, so any name that doesn't exist as given gets the working directory prefixed. One side effect: names that used to resolve through PATH, or absolute paths that don't exist, now get prefixed too. Tests should launch a bare name from the working directory with and without redirection, and check that an existing path is left unchanged.